Pushing settings to an HQ store group, or importing a settings archive that holds report templates, works the first time but can go wrong on a later run. Files left in the app's temp folder by an earlier run get in the way: the archive to send may fail or carry stale contents, and extracting a template may throw. Repeated sends and imports should just work.

When sending to a group, the code builds the path to "settings.zip" inside App.EnsureValidTempDir() and calls SerializeToFile on it. Nothing clears a copy left by the last send. Depending on how SerializeToFile opens the zip, that probably means an exception or old entries mixed into the new archive. I'll call File.Delete on the path first. It does nothing when the file is missing, and EnsureValidTempDir should guarantee the folder exists. A file still locked by another handle would make File.Delete throw, so I need to check what the caller does with that.

The import path has the same problem. Each ".pt7" entry is extracted to App.TempDirPath under its entry name with ExtractToFile, which throws when the target already exists. A second import of the same archive, or a leftover from a crash, breaks it. Passing overwrite true fixes this locally. Adding unique names or cleanup elsewhere would mean more changes.

ReportTemplate's constructor now names its flag isAdminSettings instead of supervisorView. I'll update the two named arguments for the "Supervisor View" and "Report View" templates, keeping true for adminSettings and false for userSettings, so nothing changes in behavior. A test should show that two sends in a row and two imports of one archive both succeed. But this code logs through App, so it probably can't run in the xunit project and needs a manual check.